When HM30 measurement is stopped and then started again quickly, the old polling loop can still be sleeping in its interval delay. Once it wakes, the running flag is true again, so two loops poll the device and raise Measurement events side by side. Readings come twice as often and the device gets extra load. After a stop and restart, exactly one loop should be polling and reporting.

StartMeasurement is an async void loop that runs while MeasurementIsRunning is true. It awaits a Task.Delay between reads. StopMeasurement probably just clears the flag. If StartMeasurement is called again before the old loop's delay ends, the flag is set back to true, and when the old loop wakes it sees true and keeps going. Now two loops are running. A plain boolean cannot tell one loop from another, so each start needs an identity. I'll keep a measurementRun counter that each start increments, and capture it as the local run. The loop continues only while the flag is set and run still equals measurementRun. That way a stale loop exits on its next check.

There are edge cases. A stale loop that is in the middle of a read when the restart happens must not raise Measurement for its result. If its read throws CommandException, it must not clear MeasurementIsRunning, because the flag now belongs to the newer loop. Both paths have to check run == measurementRun. A test should stop, restart at once, and count the events over a little more than two intervals. The count should fit a single loop, with no doubled reads.